Doc comments on the Royal Mail shipping provider, and on related finance services, still describe behaviour with internal planning labels such as "Phase 1", "Phase 2", "Phase 17" and an issue number. These labels are stale and mean nothing to someone reading the code. The comments should describe the code in neutral terms and keep the business-rule and tracking IDs (BR-…, TRK-…).

The class summary on `RoyalMailShippingProvider` opens with "issue #16 Phase 1" and says further carriers "remain Phase 2". The summaries on `CreateReturnAsync` and `ManifestAsync` call those operations "a Phase 2 follow-up". The commission classes carry the same kind of wording, "Phase 17" or "Phase-17". These labels tie the comments to a roadmap that readers do not have. The cause is plain leftover planning language. I will reword the comments: "may follow" and "a later follow-up" in the shipping provider, and simply drop the phase prefix in the finance classes. The BR-16-011, TRK-16-002 and BR-17-xxx identifiers stay, because they still point to real rules.

This touches comments only, so behaviour does not change. I am leaving the exception text in `CreateReturnAsync` untouched. It still mentions "Phase 2", "Phase-1" and issue #105, and it is a runtime message that tests or callers may match on. Whether to change it needs its own look. No new test is needed. The build and the existing tests should still pass, and a search for leftover "Phase" wording in comments is worth doing across the other affected files.